The temperature-compensation wizard breaks on bad input. If both points are captured at the same temperature, the slope comes out infinite or NaN and is turned into a meaningless coefficient. If the coefficient is outside -9999 to 9999, a warning appears but the value is kept anyway. Any calculation failure, or a failure to make the chosen mode the active one, escapes as an unhandled exception. Instead, the user should get a clear message and be able to capture the second point again. If only activation fails, the wizard should still finish, because the coefficient is already saved.

Today `SaveSecondPoint` calls `CalculateCoefficient` and throws an InvalidOperationException whenever it returns false. In practice it almost never returns false. When `SecondTemp` equals `FirstTemp`, the floating-point division does not throw. It yields infinity or NaN, and `(int)dbl` then turns that into some unspecified integer that flows on as `Coefficient`. The range check only pops a MessageBox and falls through to return true, so an unsaveable coefficient stays in place. The activation step has a similar problem: it wraps any error from `GetSelectedTempCompMode`, including the empty-reply case where `[0]` throws, in a new exception instead of telling the user.

I want `CalculateCoefficient` to be the single place that decides whether a coefficient is usable, with `errorString` carrying the reason. It should reject equal temperatures before dividing. It should also return false for an out-of-range coefficient, putting the existing wording into `errorString` instead of showing it directly. `SaveSecondPoint` then shows that error under the "Coefficient Calculation Error" caption and returns false. The wizard already treats false as "stay on this step", since that is how declining a small temperature change works, so the user can simply recapture the second point.

One alternative is to leave the MessageBox inside the range check and just return false. That would show one message there and then a second, empty one from `SaveSecondPoint`. Routing everything through `errorString` keeps to one dialog. For activation, throwing is wrong because the coefficient has already been written. I'll show the error with the selected mode letter from `ModeCB` and the exception message, then still return true so the wizard can finish. The doc comments on `SaveSecondPoint` and in the activation block need updating to match.

Edge cases to keep in mind. On the equal-temperature path the offset is never computed. On the out-of-range path, `Coefficient` and the offset are still assigned before the method returns false. That is probably harmless, since saving happens in a later step, but it's worth checking that nothing reads them before the recapture. Tests should check three things. Equal temperatures produce the same-temperature message and leave the wizard on step 2. A huge slope produces the out-of-range text and also leaves the wizard on step 2. A failing activation call shows a "Mode Activation Error" box while the wizard still completes.